On Mono, the broker queue tables in the goods detail window do not redraw when broker data changes. This happens when a new goods is shown, on each tick, and when a broker reply updates the bid and ask brokers. The data is updated but the screen keeps the old queue. The queue should repaint after every change, as it already does on Windows.

Right now the detail form passes updates to brokerOrder in three places. It sets the goods when a new one is shown, calls brokerOrder.UpdateTik on each tick, and calls UpdateLastTik inside the invoked broker-reply handler after setting BidBroker and AskBroker. PriceBrokerOrder's own Refresh repaints its children. Its two tables, though, sit inside its layout panel, one level deeper. On Windows, Invalidate(true) reaches them through the panel. Under Mono it does not, so the tables keep stale pixels.

I could change PriceBrokerOrder itself, but the form is where the three update points are. I'll add a small helper here that walks brokerOrder.Controls and calls Invalidate(true) on each child, which is the layout panel. That reaches the tables on both platforms. I'll call it after each of the three updates: the goods switch, the tick, and the broker reply, which already runs on the UI thread through Invoke. An extra invalidate on Windows costs little.

A test can only check the table contents, through Shown against Ranks for textTableView1 and textTableView3. It cannot see the pixels, so the repaint itself probably needs a manual check on Mono.